In the contractor helpers, the UI style lookup and the customer time zone lookup each store their result in a local variable only to return it on the next line. Tidy these methods so they return directly, with no change in behaviour, which keeps the helpers easier to read.

The style lookup method builds a StyleProvider client through FleetServiceClientHelper, calls GetDefaultUIStyle with CompanyID and stid, puts the result in a local named style, and returns it. GetTimeZoneInfo asks the CustomerProvider for the customer's time zone name, passes the trimmed name to TimeZoneInfo.FindSystemTimeZoneById, stores the result in tz, and returns it. Neither local is used for anything else, so each call can be the return expression. Nothing is wrong here. It is only noise.

Behaviour must stay exactly the same. The comment about a null name throwing on Trim, and an unknown name throwing TimeZoneNotFoundException, still holds, and I keep it where it is. I am not adding null handling, because that would change behaviour and is outside this tidy-up. The stid parsing above it also stays as it is. No callers change. Tests only need to confirm that the returned style and time zone are unchanged, and that the same exceptions still come out for null and unknown names.